When receipts are imported through the Addison file-system path, any failure while creating the target folder or splitting the multi-page TIFF files is silently ignored. Users never learn that documents were not split or copied. The user should see the error message instead.

In the Addison file-system branch, strDestPath is built from Path_Export_Konvertierung, the new client number, "Fibu" and the fiscal-year start with its dots stripped. Folder creation and multiTif.BelegeAufteilen run inside a try, and the catch is empty. Any exception vanishes, and the booking keeps its current BELEGLINK, which is reassigned to itself. The SBA case and the non-Addison branch let the same errors propagate. So this is the only place where a failed receipt import leaves no trace.

I want to keep the non-fatal behaviour and not rethrow, so one bad receipt does not abort the whole conversion. In the catch I show ex.Message in an error MessageBox titled "Hinweis Import Belege". The code comment has to change from "swallowed" to "shown".

One caveat: a dialog appears per failing booking, so a systematic fault like an unreachable export path could produce many popups. Whether MessageBox is available in this context, a WinForms reference and a UI thread, still needs a look. A test should confirm that a failing split shows the message and leaves BELEGLINK unchanged.